In the versus race summary, a player who disconnects after finishing gets no row of their own. The summary then cannot show them as disconnected in last place, and in a kill-count race their frags are lost from the final results: a disconnected drone with one kill is reported with zero. Separately, every rebuild of the grid adds lap-change handlers to still-racing remote ships again. Disconnected finishers should appear last with their real kills, and a rebuild should not stack handlers.

Right now the loop over disconnectedShips indexes placesSummary for each ship, but nothing ever adds an entry for them. The loop sets a name label and a "-" time on a row that does not exist, and the dictionary indexer probably throws for a missing key. I'll create the row in that loop instead: add a PlacePrefab child to NamesGrid, register it in placesSummary, and give it the next place number through actualPlace so these ships come after all the shown ones. The row also needs killsOnEnd set from the ship's Stats.Frag. The kill ranking reads the frozen value from the row, so a later frag change must not count. That is why I store the value at show time and do not read Stats live later.

The other fix is the subscriptions. In both the multiplayer and the destruction paths, remote ships that are still racing get RefreshGridForMultiplayer or RefreshGridForDestruction added with +=. Because those handlers rebuild the grid, each rebuild subscribes them again and the refreshes multiply. Removing the handler right before adding it is the simplest way to keep exactly one, and it needs no extra bookkeeping. The summary test should mark the drone as disconnected with Frag 1. It should then check that the last grid row reads "Drone disconnected", and that the results keep Frag 1 for the drone even after the hornet's frags change before Continue.